The binding code for these Android support transition and app classes has redundant casts. There is an `(IJavaObject)` cast on an argument passed into `JValue`, and elsewhere `((object) this).GetType ()` appears. They add noise and make the code harder to read. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In the static `beginDelayedTransition` wrapper, `p0` is wrapped as `new JValue ((IJavaObject) p0)` before `JNIEnv.CallStaticVoidMethod`. Its signature is `(Landroid/view/ViewGroup;)V`, so `p0` is probably a managed ViewGroup that already implements `IJavaObject`. If so, the cast adds nothing: the same `JValue` constructor is chosen without it. I want to drop the cast so the call reads as plain `new JValue (p0)`. I should still check that `JValue` has no second overload that `p0` would match as well, because then dropping the cast would make the call ambiguous or pick a different one.

The same tidy-up goes with this: the `((object) this).GetType ()` checks against `ThresholdType` become `GetType ()`. That is fine as long as no class in the hierarchy hides `GetType`, which I should confirm. Behaviour must stay the same in both places. A test should check two things. First, `beginDelayedTransition` still passes the view's handle. Second, the exact-type check still chooses between the virtual and non-virtual call paths correctly for a subclass.